Success checks against the PC/SC result code go through an extra alias, a nested Scard namespace holding a Constants class, which only re-exports PCSCImports.SCARD_S_SUCCESS. That duplicates the constant under a second name and adds needless indirection. Checks should use the constant's single definition directly.

Right now the context setup and release paths compare the return value of SCardEstablishContext and SCardReleaseContext against (uint)Scard.Constants.SCARD_S_SUCCESS. That constant is defined in the other file as PCSCImports.SCARD_S_SUCCESS under a comment saying it exists "under the name SCReader uses". So the cast and the alias add nothing. The value is identical, and the comparison behaves the same either way. I want to drop the Scard namespace and compare against PCSCImports.SCARD_S_SUCCESS. These callers already call PCSCImports for the imports and for ErrorString, so this keeps everything on one class.

Keeping the alias and cleaning up the cast would still leave two names for one value, so removing it is the better cleanup. Once Scard.Constants is gone, any other place that still refers to it will stop compiling. I still need to search the project for other uses, probably in other reader code. There is no behavior change to test. A build that succeeds, plus the existing tests for establishing and releasing a context, should be enough.